The dialog service is hard to read. Almost every dialog method copies its `DialogRaiseParameters` argument into a local that adds nothing, and then passes that copy on. Some methods store a result in a temporary only to return it on the next line. The dialog-creation helper builds its return value from three throwaway locals. There is also a redundant cast, and the cancellation argument of the progress dialog is named `token` even though it holds a `CancellationTokenSource`. I want this cleaned up so the code reads directly, without changing any dialog's behaviour or the results it returns.

Right now nearly every public dialog method follows the same pattern. It looks up the dialog name from `_dialogNames`, assigns `parameters` to a local `raiseParams`, and builds a `DialogParameters` with title, message and whatever extra values that dialog needs. Then it calls `CreateDialog` with `raiseParams`. The local is always a plain copy of the reference, never modified, so it is noise. `RaiseEnumerableSelection` even mixes the two names, reading the title and message from `raiseParams` while the other methods read them from `parameters`. `RaiseAndSendObject` adds a second copy, `dName`, for `customName`. `RaiseSettings` and `RunProcessDialog` assign to `ret` and return it immediately. `GetDialog` builds an `OpenFileDialog` into a local only to return it.

The plan is to use `parameters`, `customName` and the method results directly everywhere. None of these locals is ever reassigned, so removing them is a pure rename, and the same object reaches `CreateDialog` as before. In `CreateDialog` itself, the tail assigns `res` to `res1`, computes `res2` as `res == ButtonResult.OK || res == ButtonResult.Yes`, and copies `dialogResult` into `res3`. I'll construct `DialogInteractionResult` inline with those three expressions in the same order. I'll keep the comment that only OK and Yes count as accepted, because that rule is the one piece of real meaning in those lines.

`GetPassedObject<T>` casts the result of `parameters.GetValue<T>(...)` to `T`. The generic `GetValue<T>` already returns `T`, so the cast does nothing and can go. I considered whether the cast changes any conversion behaviour. For a generic method returning `T`, casting to `T` is an identity, so it does not.

The `token` parameter of the private `RaiseProgress` holds a `CancellationTokenSource`, not a token. Someone reading the call site could easily pass or expect the wrong type, so I'll rename it to `cancellationTokenSource`. The method is private, so only calls inside this class matter. If any of them uses a named argument `token:`, it has to change too, and I still need to check the `RaiseProgressAsync` body for that. Positional calls are unaffected.

I'm deliberately not going further. One tempting step is a shared helper that builds the title and message `DialogParameters`, since nearly every method repeats those two lines. Another is switching to collection initialisers. Either would touch more lines and blur what is a purely mechanical cleanup, and a helper would need its own naming decisions. I'm also leaving the existing comments in place, including the ones on the lazy `Cast<object>` and on the name/description result handling. Their behaviour is outside this cleanup.

Since nothing observable should change, tests should pin down the current contract rather than new behaviour. For a dialog like `AskUser` or `RaiseAndSendObject`, the dialog should receive the same `DialogRaiseParameters` instance passed in. Its `DialogParameters` should carry the expected title, message and extra values, and `RaiseAndSendObject` should open the dialog named by `customName`. For `CreateDialog`, the returned `DialogInteractionResult` should report accepted only for `ButtonResult.OK` and `ButtonResult.Yes`, and should carry the raw button result and the dialog result unchanged. `GetPassedObject<T>` should return the object stored under the object key. A build with warnings enabled should show no new warnings from the rename or from removing the cast.